When a portal contact is saved with a portal account ID, the linked account's address is set to the contact's own ID rather than its address. Also, if no matching account exists, the save crashes. Accounts should end up linked to the contact's actual address, and saving should not fail.

In this block, after looking up the non-deleted Account whose PortalId matches PortalAccountId, only the assignment to account.AddressId is guarded by the null check. The AccountAddress creation then runs regardless and reads account.Id, so a missing account throws. Both account.AddressId and accountAddress.AddressId are filled from contact.Id, which is the contact's key and not an address key, so the wrong row is referenced.

I'll use contact.AddressId for both fields. I'll widen the guard so the whole history insert and SubmitChanges sit inside it, requiring both a found account and a non-null contact.AddressId. Without an address there is nothing meaningful to link, so skipping is better than writing a zero or failing on conversion. SendContact still runs afterwards either way. Tests should cover three cases: a found account with an address gets one AccountAddress row pointing at the address, a missing account saves without throwing, and a null AddressId inserts nothing.